Several identity checks in the window-handling code are hard to read. When the code needs to know whether a control, toolbar, status bar or child window is the current window (or the toolbar or status bar), both sides of the comparison are cast to object first. This clutter appears in notify-message routing, client-area sizing and the auto-align pass. It makes these conditions longer and harder to review. Please simplify them to plain reference comparisons without changing behaviour. Notifications must still go to the right control, and toolbars and status bars must still be sized and aligned correctly.

Right now, wherever this class checks whether a related window object is itself, both operands are cast to object before the != test. That happens in four places. One is the WM_NOTIFY branch, which forwards to oNotify.Control only when that control is not this. Another is the client-area calculation, which skips ActiveToolbar and oStatusBar when they are this. The last two are in the auto-align routine: it calls _AutoAlign(null) on the bar and the status bar, and then walks child windows via GetWindow with GW_CHILD, skipping any child that is oBar or oStatusBar. Every one of these checks is meant as an identity test, and the casts make the surrounding conditions long and noisy.

The fix is to write these as ordinary != comparisons between the references. Casting to object forces reference equality, so it is only a no-op if neither the control type nor the toolbar or status-bar types overload == or !=. I still need to look at those class hierarchies. If an overload exists, dropping the casts would quietly swap identity checks for value comparisons. Then I'd either keep the casts or use ReferenceEquals instead. I'm assuming no overload. If that holds, plain != keeps the meaning and matches how the rest of the code already compares against null.

There are a few edge cases. The null checks sit to the left of each comparison and still short-circuit, so ordering is unchanged. In the child loop, oBar or oStatusBar may be null. Comparing a non-null child against null with plain != is still true, which is what happens today. Nothing outside these conditions needs to change.

A test should pin down the observable behaviour. A WM_NOTIFY whose control is the window itself must not be forwarded back to it. A window that is its own active toolbar or status bar must not shrink its own client rect. During auto-align, the bar and status bar must be aligned once with a null canvas and must not be realigned again as children.